Utilityx is a MonoBehaviour that nothing ever attaches, yet its helpers can only be called in the long form, as Utilityx.ReplaceComponent<T>(gameObject). New code such as the slide-in effect wants to write these as calls on the object itself, like gameObject.ReplaceComponent<SlideIn>() and transform.SetColor(c). The helpers should stay plain static utilities with the same behaviour, and existing callers must keep working.

Utilityx derives from MonoBehaviour only so that ReplaceComponent can call the inherited Destroy. It is never used as a component. Extension methods have to live in a non-generic static class, so I turn the class into a static class that no longer derives from MonoBehaviour. That drops the inherited Destroy, so ReplaceComponent calls UnityEngine.Object.Destroy explicitly. Since Destroy is delayed to the end of the frame, the old and new component still exist together for that frame. The SlideIn code depends on this: its OnEnable copies the rest position from the SlideIn being replaced.

I add `this` to the first parameter of SetColor, ReplaceComponent, ActiveChildCount and RemoveClone. Calls in the static form still compile, so existing callers need no change. Anything that derived from Utilityx, or added it with AddComponent, would break, so I still need to search the project for those. A test should pin down that ReplaceComponent returns a fresh component and that the old one is gone after the frame ends. It should also check that RemoveClone and ActiveChildCount give the same results when called either way.